The test suite keeps several private copies of the same two helpers. One builds the callback script a page is expected to evaluate. The other simulates a button click. In the window tests both are local statics, and other test classes have their own copies. The click copies have already drifted: the window tests drain the UI queue after the click, and the device tests' copy does not. I want one shared definition of each that every test class uses. Then the expected callback text and the click semantics cannot diverge between tests, and the window tests no longer carry their own.

In WindowTests there are two private statics. Cb(name, args) concatenates the guard "if(typeof(eval(name))==\"function\") name(args);", and many assertions compare it against Engine.Evals(r).Last(). Click(Engine, Button) runs b.RaiseClick() through e.OnUI and then calls e.Pump(), so the dialog, prompt and action-sheet handlers have finished and logged their evals before the next assertion reads them.

The same Cb text is copied verbatim into DeviceTests, FileTests and NetworkTests, where it is internal so a file with a static using of NetworkTests can reach it. DeviceTests also has a Click, but it is an expression body that only calls OnUI and never pumps. That difference is the drift I want to stop. Two helpers with the same name behave differently depending on which class a test lives in.

Both helpers belong on Engine. Cb describes the script the engine sends back to a page. Click needs the engine's OnUI and Pump. I'll make Cb a public static on Engine and pull it in with a static using of TelmeTia.Tests.Engine, so every existing Cb(...) call site reads the same. Click becomes an instance method, e.Click(button), because it depends on the engine instance. Keeping it a static taking the engine would mean either a static using with an odd first parameter or more wrapper copies. I could instead have kept NetworkTests.Cb as the shared home, since one file already imports it statically. But a network test class is the wrong owner for a general callback format, and classes would pull in NetworkTests just for it.

The ambiguity risk decides the rest. Once Engine.Cb is imported statically, any remaining local or NetworkTests.Cb would either shadow it or, in the file that imports both Engine and NetworkTests statically, make the call ambiguous and break the build. So every copy has to go: the private ones in WindowTests, DeviceTests and FileTests, and the internal one in NetworkTests. NetworkTests and FileTests then need the static using of Engine themselves. Err in FileTests keeps working through the import; Answered in NetworkTests takes the script as a parameter and never calls Cb itself.

The behavioral edge is DeviceTests. Its backButton click now also pumps. The assertions after it expect the image browser and rectangles to be gone and the root visible again. Pumping until idle should only make that state settle before the checks, but I need to confirm those assertions still hold with the extra pump. In WindowTests the call sites just change from Click(e, x) to e.Click(x), and the semantics match what they had, since the old local Click already pumped.

No new test is needed; this is a refactor of helpers. The existing prompt, confirm, action-sheet and window-back tests pin it down. They must still compile and match the exact Cb strings, including the escaped prompt payload, and the dialog and sheet assertions after each click must pass unchanged. That shows the shared Click drains the queue the way the old local one did.